The D41 enemy's juggler armament behaves backwards and flickers. It should come on when the target is closer than 25 and go off once the target is beyond 26, holding its current state in between. Today it is active at long range and toggles every tick near the boundary.

Right now, when isJugglerActive is set, the juggler switches off as soon as theTargetDistance is 26 or less. When it is clear, it switches on at 25 or more. Between 25 and 26 both conditions hold, so each tick undoes the last one and the armament flickers. Outside that range the direction is also wrong: above 26 it stays on, and below 25 it stays off. The comment describes that overlap as a cure, but it is the cause.

Swapping the two numbers would give a real dead band, but it would still leave the juggler on only at long range. What I want is the reverse: off when 26 < theTargetDistance, on when theTargetDistance < 25. With strict comparisons, exactly 25 and exactly 26 both leave the current state unchanged, so the band in between holds whatever state it already has. The comment needs rewording to match. D88, D95, D60 and D09 have the same inverted overlap pattern and need the same fix. A58's ESCAPE exit condition has a similar flip and needs one too. Tests should start from each state and step through 24.9, 25, 25.5, 26 and 26.1, checking that there is no toggling over repeated ticks inside the band.